Several test classes each carry their own private copy of the same "are we back in the main scene" check: the main scene is loaded and the main scene window is open. One test spells the same condition out inline. When the meaning of "in the main scene" changes, for example because another window or loading state should count, every copy has to be found and edited the same way, and they can drift apart. The test suite should have one shared definition of this check, and every test that waits for the main scene should use it.

Right now ArenaTests, FightTests, PeakTests, EmbattleTests and PveTests each declare a static InMainScene. Each copy returns true when Game.GetScenesManager().IsSceneLoaded(MainScene.NAME) and Game.GetUIManager().IsWndOpen(MainSceneWnd.NAME) both hold. Another test, the one that clicks BtnBack out of PlayerGetStarWnd, writes the same two calls directly inside its lambda. The copies match today, but nothing forces them to stay in step.

GameFixture is the natural home for the shared check. Every one of these tests already calls GameFixture.LogIn(), so a public static InMainScene there lets the tests pass it straight into EngineLoop.RunUntil as a method group, as they do now. It also works inside compound lambdas such as the wait for the arena window or for the remaining arena count. I could build a base class for the test classes instead, but the classes share no other base today, and one extra static member is lighter than a new inheritance layer.

Each test class drops its private helper and points at GameFixture.InMainScene. In ArenaTests that covers OpenArena and the record-replay test, including the wait that returns to ArenaWnd. In the inline case, the two-part check collapses into the shared call but keeps its !IsWndOpen(PlayerGetStarWnd.NAME) condition. The shared body must match the old copies exactly, so that no wait starts passing sooner or later than before. The other changed files and any further callers still need a look, to make sure no local copy remains. No new test is needed. The existing tests exercise the helper, and they should behave exactly as they did, waiting the same 10 seconds.